The generated message classes, including KubernetesBrowseClusterResp, fail to build. Their Cdef and Fdef constructor calls use named arguments whose labels differ from class to class, and the Kubernetes cluster item type does not resolve inside the DraveMex namespace. These classes should compile without changing any message or field metadata.

Today getClassDef and the field-definition lookup build Cdef and Fdef objects with named arguments. The labels are inconsistent across the generated classes. Some use messageName, messageNamespace and messageId, and some use name, package and protoId or structid. Fdef is labelled type in some classes, primitiveType in others and primaryType in one, and its last flag is isArrayList in one case. They cannot all match the real constructor parameter names, so the compiler rejects the mismatched labels. I could rename every label to the real names, but the generated set is already split, and named arguments break again if a parameter is renamed. Passing the values by position avoids both problems. KubernetesBrowseClusterResp also refers to KubernetesClusterBrowseItem, which lives in CVModelsMsg, so I add a using alias for it.

The main risk is the order of the values. Cdef takes name, then namespace, then id. Fdef takes name, type, id, isList and isMap. The two booleans are now unlabelled, so they are easy to swap. For "items" (16639936), the comment says the list-not-map declaration must stay in step with getAllFields. A test should check that this field still comes back as TLIST with isList true and isMap false, and that getClassDef still returns id 2020953402. The other changed classes need the same checks, and the unseen files probably need the same edit.